The residential interior features page still sets its current page, focus page and visited-in-interview flag with the old `XVDataRes.UI` ceiling-finish identifiers, and it imports `Ixrerio.Print`. The page should use the same toolbar page IDs that the related residential pages now use. That way navigation, focus and interview tracking stay consistent, and the file stops relying on the old identifiers and the unneeded import.

After loading its sections, this page sets `_pXVData.CurrentPage`. In interview mode it uses `XVDataRes.UI.INTERIOR_CEILING_FINSIHES`, and otherwise `RESULTS_NOTES_INT_CEIL`. It then always passes the interview ID to `PutFocusPageID` and `PutPageVisitedInInterview`. The ceiling-finish link elsewhere is moving to `XVData.ToolBarIDInt.Features_End` for interview and `FeaturesFS_End` for results. The additional-features page is moving to `ToolBarIDInt` values in the same way. If this page kept the old `UI` values, the ID it records as current would probably not match the ID the link navigates to.

I map the interview value to `Features_End` and the results value to `FeaturesFS_End`. The mode split stays as it is, and focus and visited still always use the interview ID. The `Ixrerio.Print` using goes, as it does in the sibling file; I still need to check that nothing else in this file depends on it. A test should confirm that in both modes `CurrentPage` matches the ID the link targets, and that the visited flag is recorded against `Features_End`.